The user matrix form no longer fits the updated execution-options and entity APIs that other forms such as the role function matrix and privilege editor now use. It should build and behave as before, and its GUI-action options should record which form caused them.

Right now the constructor calls ProducerExecutionOptions.GetExecutionOptions with only _gsContext. It then calls CloneWithGuiAction with the context, the initial options and the action name "fenladex_application_user_details". When a cell in _aplApplicationUsers is null, it builds a FenladexApplicationUsersVEntity from _gsContext and _executionOptions. The shared signatures have changed. GetExecutionOptions takes a second argument, which PrivilegeEditor passes as null. CloneWithGuiAction takes a cause, which RoleFunctionMatrix fills with nameof of itself. The view entities are now built without context or options.

I follow the sibling forms rather than inventing a value. I pass null as the second argument, since nothing here suggests a better one, and I pass nameof(ApplicationUserMatrix) as the cause so a rename keeps it correct. For the new mapping row I drop the constructor arguments but keep usr_code and apn_code. I still need to check how the entity now picks up its state when EF saves it. Any remaining calls with old named arguments, such as eventType, context or onGuiAction, probably need the new names too. A test should check that the form constructs, that the cloned options carry the action and cause, and that an empty cell yields a new row with the right codes.